The logger tests don't cover logging a list of name/value parameters or dumping an object. Nothing pins down the indented layout of that output, or that a conditional log with a false flag writes nothing. A regression here would go unnoticed, so the behaviour needs a test.

The existing tests in this class capture log output through the Capture helper with Lg.GetInstance(). They check plain messages and exception text, for example the "LoggingTests.Parse: bad number" line. Lg.Log with a condition flag and a collection of StringValueNameValuePair, and Lg.LogDump, probably have their own formatting paths, and no test exercises them. I'll add one fact that logs a parameter list with the flag true, the same kind of list with the flag false, and then dumps a NameValuePair.

The test should pin the first three captured lines exactly. That means the header "Params", then the name indented by three spaces, then the value indented by six. This also shows the false-flag call adds nothing before the dump line. For the dump, I'll only assert that line 3 starts with the full type name and contains "   Name: colour". The rest of its layout may vary, so matching the whole line would make the test brittle. The type names need a global:: prefix because the test namespace Tests.Common would otherwise shadow Common.